The Foxpro company database health checker does not build. Its table checks are spread over many source files, and each file declares `FoxproCompanyDatabaseHealthChecker` as its own complete class. The files also carry many stale `using` directives and aliases that point at namespaces which probably do not exist, and some files redeclare the same members. I want the project to compile again, with all of these files forming one checker class and the table checks behaving exactly as they do now.

The checker is one class spread over one file per group of tables: the NI tables here, and others such as dmbx sales projects, habtrn, iwxtran, jcntr, dmsamp, abbal, works-order lines, nfact and dmhighkeys. Almost every file declares the class without `partial`, so the compiler sees the same type defined many times. In this file I also see usings for Alerts, Extensions, LibraryInterfaces, the PostMigrationChecks namespaces, Tables.TableDefinitions and InterfaceDefinitions, plus the DHCDX, DHCAL and OPENACC aliases. These are probably unused or unresolvable, and each one that cannot resolve is another build error.

The fix is to mark every declaration `partial` and keep only the directives the file really uses. Here that means the Feedback, ExtensionMethods and root namespaces, plus the DHCST and DHCI aliases. Merging all the files into one source file would also compile, but the one-file-per-table layout is clearly deliberate, so partial declarations keep that layout. Every part that names a base type must name the same one. The jcntr part uses `Interfaces.CoreHealthChecker`, so I make it plain `CoreHealthChecker` like the others. One part has no access modifier, but top-level classes default to internal, so it agrees with the rest.

Parts of one class cannot declare the same member twice. The dmsamp and dmhighkeys files both declare `Database` and `VariantBlankDate`, so I drop both copies. I still need to check that exactly one declaration survives somewhere, probably in the core part or the base class. To test this, the project must build cleanly, and a run against a sample company database should still call each `ValidateTable_` method and report the same feedback as before.